When this entity is serialized, the year-range element for YEAR_RANGE_C_I_O is not suppressed properly. Setting a range value after a single year leaves the old year populated, so the output carries stale or conflicting elements. Serialization should emit exactly one of the two, matching the most recently assigned value.

The setter either assigns Value_YEAR_C_I_O or, in its else branch, assigns Value_YEAR_RANGE_C_I_O through Convert.ToString. In that else branch the single-year field is never cleared. Because ShouldSerializeValue_YEAR_C_I_O returns true whenever Value_YEAR_C_I_O is non-empty, a stale year survives a later range assignment and is still written. The range member's predicate is also named ShouldSerializeValue_Value_YEAR_RANGE_C_I_O. The serializer finds these methods by matching ShouldSerialize plus the exact member name, so the doubled "Value_" means it is probably never picked up and the range element is written regardless.

I want two small fixes. First, set Value_YEAR_C_I_O to null in the else branch. Second, rename the predicate to ShouldSerializeValue_YEAR_RANGE_C_I_O so its existing logic, which serializes the range only when the year is empty, takes effect. The two predicates are then mutually exclusive by construction. I am not clearing the range in the year branch, because the range predicate already hides it whenever a year is set. Tests should assign a year and then a range and check that only the range appears, and assign a range alone and check that no year element is emitted.